In StartTypesAnimation, the local variable names say nothing about what they hold. "tleft" is the sign that picks the direction, and "length" is the Y position each type button moves to. This makes the show/hide animation harder to read and maintain. The variables should be renamed to say what they mean, and the behaviour must stay exactly the same.

StartTypesAnimation sets a value to 1 or -1 depending on _areTypesVisible and stores it in a variable called tleft. For each entry in types, it multiplies that value by -2.15 and passes the result to DOLocalMoveY. The tween lasts 0.3 s, uses InOutCubic, and is delayed by 0.1 s times the button's index. The name tleft is unclear. The product is named length, but it is an absolute local Y target, not a distance. Someone reading it could think the move is relative. I'll rename the sign to direction and the product to targetY. Nothing else in the method changes: the -2.15 factor, the timing, the easing and the stagger all stay as they are.

Because both variables are locals, nothing outside the method depends on them. Other classes are getting similar renames of tween locals, which fits this. There is no behaviour to test beyond checking that it still compiles. If there is an existing play-mode check, it should still see the buttons end at Y = -2.15 when visible and 2.15 when hidden.